Several unrelated tuning values in the game are now tied to each other by accident. The ship heading lookahead on the track spline borrows the overview zoom minimum. Some UI offsets and colour channels borrow panel safe-area margins, and some flame and sprite factors borrow the hyper-drive flash duration. If any of those settings is retuned, ship steering, button placement or engine flames change with it, without anyone meaning them to. Other values that have to agree are typed as separate bare numbers in several places: the sun's half-size, the 3-second freeze and jump intros, and the matchmaking poll rate. I want each value to have one clear meaning, so that changing one setting cannot quietly break another, and on-screen behaviour must stay exactly as it is today.

In this part of Game1, the ship heading code samples the spline at t plus MinOverviewZoom. When t reaches 0.95 it samples the next tile at MinOverviewZoom. That is a camera-zoom constant used as a spline step. It probably has the same value as the intended 0.05 step today, but raising the overview zoom floor would make ships aim along a different chord. Other files have the same kind of coupling: PanelSafeLeft stands in for a 26 px offset, PanelSafeTop for the 50 in a colour and a text offset, and HyperDriveFlashDuration for a 0.7 scale or tint. My fix is to put the literal back wherever the value only happens to match a constant. Those cases share a number, not a meaning.

The opposite problem also exists. The sun offset of 130 appears in the lobby preview, the sun draw, and the board bounds expansion in BoardDesignLoader. The 3-second freeze intro is set here and also divides the overlay fade elsewhere. The jump intro uses 3 as well, and matchmaking polls every 3 seconds. These values have to agree, so they get named constants: BoardLayout.SunRadius, FreezeIntroDuration, JumpIntroDuration, MatchmakingPollInterval, and a MaxBackgroundZoom for the starfield's 0.25 cap. Each constant is defined once and used at every site. The 260 px rectangle size stays a literal. I'd rather not derive it as twice the radius until I've checked that nothing else assumes 260.

A test should confirm the heading code steps 0.05 along the spline whatever the overview zoom limits are. It should also check that the 0.95 edge case still clamps the lookahead tile to Tiles.Count minus 2. The freeze overlay should still reach 0.425 alpha with 1.5 seconds left. The sun's rectangle and the board bounds should match what the old literal 130 produced.